When the background work behind a convert or a download/build throws, for example because a MIDI file the encoder copies has been deleted, the completion handler itself crashes. The user is left with the UI still in its converting state and no failure reported. What's wanted is that a failed convert or build ends cleanly: the converting state is cleared and the project-converted (or build) notification fires with a failed result, just as it does for an ordinary encoder error.

Today ConvertBackgroundWorker_RunWorkerCompleted and DownloadBackgroundWorker_RunWorkerCompleted read e.Result straight away and cast it with "as" to ConvertEventArgs, BuildQcEventArgs or MelodyEncodeResult. When the DoWork handler throws, RunWorkerCompletedEventArgs carries the exception in e.Error, and reading e.Result then rethrows it as a TargetInvocationException. So the handler dies at its first line. Even if e.Result came back null, there is a second problem further down: when args is null, the code builds fresh args and tests encodeResult.ResultType. With both casts null, that is a null dereference.

I want to guard every read of e.Result with e.Error == null, so a faulted worker yields null for all the casts. The null-args branch then has to treat a missing encodeResult as a failure, so I'll make its check "encodeResult == null || encodeResult.ResultType == ResultType.Error". That way the existing failure path sets args.Result to false and raises the usual events. I'd rather not add a separate error branch that raises events on its own. Reusing the error path keeps one place that ends the convert. It also means a thrown exception is reported exactly like an encoder error. Whatever else that path does in the build handler, such as clearing state or notifying, should probably be checked to make sure nothing in it needs encodeResult to be non-null.

A test should call ConvertBackgroundWorker_RunWorkerCompleted directly, passing a RunWorkerCompletedEventArgs that holds a FileNotFoundException. It should assert that ConvertSource fires exactly once with false and that ProjectConverted reports Result false. A matching case for the download handler would be worth adding too.